The side menu of the Android radio app has entries for song requests, privacy policy and about, but no entry for the terms of use. Users need a way to reach the terms of use from that menu. Tapping the new entry should close the menu just as tapping the other entries already does.

In this view, each menu button is exposed as a property that looks itself up with FindViewById. PedidosMusicaButton, PoliticasPrivacidadeButton and SobreButton all get FecharMenuButton_Click attached in one place and detached in the matching teardown block, next to the ViewModel.PropertyChanged handler. For a terms-of-use entry to act like its neighbours, it needs the same treatment. I'll add a TermosUsoButton property that resolves Resource.Id.termosUsoButton, then attach and detach the close handler alongside the other buttons.

The subscribe and unsubscribe must stay symmetric, or the handler leaks or fires twice when the view is re-entered. Following the existing pattern is simpler than trying to generalise the wiring. The layout has to define a button with id termosUsoButton, or FindViewById returns null and the event wiring throws. Navigation to the terms content is probably bound in the layout or the view model, like the other entries, and still needs a check. A test should confirm that tapping the entry closes the menu and that repeated show/hide cycles don't stack handlers.